In the DAM asset HTML rendering code, the local that holds the parsed image resolution is misspelled "dimenstions". Related DAM classes also use awkward names like "_dAMAssetIdentityResolver" and a cache callback parameter called "factory". I want these names cleaned up so the code reads correctly, with no change in behaviour.

When image dimensions are requested and the asset metadata has an "image_resolution" entry, DAMAssetHtmlContentService deserializes that value into a Dictionary<string, int?>. It then adds height and width attributes, formatted with the invariant culture, for whichever of the two has a value. The dictionary sits in a local named "dimenstions". That is just a typo. I rename it to "dimensions" at the declaration, at the null check and at both TryGetValue calls. The conditions, the attribute names and the formatting stay exactly as they are.

In the same pass I tidy naming in the related files. The resolver field and constructor parameter in DAMImageAssetViewComponent and DAMAssetTagHelper become _damAssetIdentityResolver and damAssetIdentityResolver. In the metadata service, the GetOrCreateAsync lambda parameter "factory" becomes "entry", because it is the cache entry whose expiration is set. All of these names are private or local, except constructor parameter names, which probably nothing binds to by name, though that is worth a quick check. Existing tests should pass unchanged, and no new test is needed.